While an identity configuration fetch is still running, calling the fetch again throws away the pending identity and its identifier. The in-progress fetch then completes against a new, blank identity. A fetch already underway should keep the pending identity it began with.

Right now FetchIdentityConfig sets PendingIdentity to a new Identity with a freshly generated identifier at the very top. That happens before the check on _fetchingConfig and Visible. So a repeat call, or a call made while the screen is hidden, still overwrites PendingIdentity and then returns early. The fetch that is already running goes on, but its result lands on an identity it never started with, and the identifier it was tied to is gone.

The fix is to create the pending identity only after the guard has passed and _fetchingConfig has been set. Each real fetch then owns its identity, and a rejected call changes nothing. One edge case: a call made while the screen is hidden will no longer reset PendingIdentity. I still need to check whether any code relied on that reset. A test should start a fetch, call FetchIdentityConfig again while it is in flight, and assert that PendingIdentity and its Identifier are unchanged.